The SD-card presence check in the method logs is hard-wired to the directory "\PRIMARY2\". Each deployment and each test run needs its own card location, so that location should come from the app configuration. Saving should still fail with NoSDCardException when the card is missing.

Right now Save() decides whether an SD card is present by checking whether the literal directory "\PRIMARY2\" exists. If it does not, Save() throws RENTELIOSecurityException.NoSDCardException. The sibling log classes have the same literal inside their private SDCardIsPresent helpers. Because the path is fixed, tests have to delete and recreate the real "\PRIMARY2\" directory to simulate a missing card, and a device with a different mount point cannot be supported.

The app configuration can probably expose an ExternalSDCardPath setting, and the code already resolves services through Common.Locator.Locator.Find. I'll resolve IAppConfiguration at the moment of the check, in Save() and in each SDCardIsPresent, rather than caching the path. That way a test can change TestEnvironment.AppConfig.ExternalSDCardPath between calls. Each file needs a using for Utilities.AppConfiguration. The default value of the setting still needs a look; it should probably be "\PRIMARY2\" so current devices keep working.

The test should point the path at a "card" directory that does not exist yet and expect every log type's Save() to throw. It should then create "card" and delete "\PRIMARY2\", and check that all four logs save. That proves only the configured path counts.